Several Kafka test classes each get hold of the concrete string/Paint consumer from a test host by resolving the interface and casting it by hand. This duplication is noisy and easy to drift. Tests should share one way of getting the consumer from a host, next to the other host helpers.

Right now JobTests resolves IKafkaConsumer<string, Paint> from host.Services and casts it to KafkaConsumer<string, Paint> inline. RuleTests does the same cast through its own private static Consumer(IHost) helper. Because of this, both files import Sellerix.MB.Kafka.Consumer only for the cast. KafkaHost already exposes extensions such as Received and ConsumerService. So I'm adding a Consumer(this IHost) extension there that does the same resolve-and-cast. It is better than making the RuleTests private helper shared somewhere else, because every test already reaches the host helpers through KafkaHost.

Once the helper exists, JobTests calls host.Consumer() and drops its Sellerix.MB.Kafka.Consumer using. RuleTests deletes its private helper and its Consumer and Hosting usings. KafkaHost gains the Consumer using. Behaviour should be unchanged: the cast still throws if the registered consumer is not a KafkaConsumer. No new test is needed. The existing JobTests and RuleTests cases are enough to confirm that the helper returns the same instance they used before.